The remote desktop viewer launcher reports its outcome as an anonymous tuple of a success flag and an optional error string. Callers elsewhere need a named, reusable result type they can pass around, store and match on. Replace the tuple with a proper result type while keeping the same never-throw behaviour.

Right now TryOpenAsync on RemoteDesktopViewerLauncher returns a (bool Success, string? Error) tuple. It returns (true, null) when the viewer starts and the nonzero-exit-code check passes. Any exception, including the InvalidOperationException it throws for a nonzero ExitCode, is caught and turned into (false, ex.Message). A tuple works locally, but it is awkward to pass through view models or into other methods, and its element names do not survive every use. So I am introducing RemoteDesktopViewerOpenResult with the same two pieces: a success flag and a nullable error. Both return sites build it directly. I keep it a small record-like type rather than a class hierarchy or an exception, because the method's contract, as its summary says, is that it never throws and every failure comes back as (false, message).

Callers that deconstruct the tuple probably need updating, or the new type could provide a Deconstruct so they keep working. I still need to check those call sites. The summary wording can stay as it is. Tests should pin down two cases: a successful launch yields Success true with a null Error, and a failure such as a nonzero exit code yields Success false with the exception message as Error.